The local variable that receives the authentication string from GetUserInfo has a misspelled name, and a similar typo exists in a role description parameter elsewhere. These misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In the session user-info block, four StringHolder locals are created: name, description, id, and one misspelled as authenticatino. All four are passed to m_sessionStub.GetUserInfo. The misspelled holder's value_Renamed is then copied into m_auth. The typo does no functional harm, but anyone searching for "authentication" misses it, and it stands out next to the correctly spelled neighbours. The fix is a pure rename to authentication, both at the declaration and at its two uses: the GetUserInfo call and the m_auth assignment. I am not changing the call order, the RetVal assertion, the Substring(1) parsing of the id, or the oca_abuse handling.

The same kind of fix belongs in makeRole, where the parameter descrption becomes description. It is renamed in the XML doc param tag, the signature, and the Role constructor call, so the documentation still matches. Callers pass arguments by position, so they probably need no change, though it is worth a quick search for named-argument uses. Both renames are local, so no behavioural test is needed; a successful build is the check.